Two methods in the AccountManager code, the cash-flow mixing method and the one that matches rows by CODE, each create a local DataTable named temp that is never used. It adds noise and a needless allocation. Remove the dead locals with no change in behaviour.

Each of the two methods starts by allocating `var temp = new DataTable();` before it declares its DataRow arrays. The first method holds FROMROW, SALESROW, COSTROW and so on. The second holds dataRow1 and dataRow2. Before deleting anything I need to search each method body to confirm temp is never read, assigned, passed along or returned. A DataTable does nothing in its constructor beyond building an empty table, so dropping the local has no side effect. The only cost of keeping it is the allocation and the confusion it causes for readers, who may think temp takes part in the row-index or subtotal logic that the nearby comments describe.

I am deleting just the declaration and the blank line after it. I am not renaming or reusing the variable for anything else. The comments about row order and the fromRow through prevtermRow indexes stay as they are. The existing outputs of both methods should stay identical, which is enough to verify. No new test is needed beyond making sure the build still compiles, which would catch any reference to temp that I missed.